When a tag has no script registered under its bare name, only under its full path, and that script asks for more lookups, it runs twice on tag begin and twice on tag end. Each matching script should run exactly once per event, or tag checks produce duplicated effects.

In the begin and end handlers, `tagScript` comes from `getTagScript`. Judging by the old comment, that method falls back to the full-path script when `this.tagScripts` has no entry for `sName`. After the matched script's `onTagBeginScript` or `onTagEndScript` runs, the code checks only `tagScript.isLookUpMoreScripts()`. It then fetches `getTagFullPathScript(sName, tagChain)` and runs that too. Without a bare-name entry, this fetch returns the same script it just ran.

The smallest fix is to do the extra lookup only when the first match really came from the bare name, that is, when `this.tagScripts.get(sName) != null`. Comparing object identity with the full-path result would also work. But the bare-name check states the intent directly and is cheap. Both the begin path and the end path need the same guard.

Tests should cover three cases. A full-path-only script with lookup-more set should run once. A bare-name script plus a full-path script should both run. A bare-name script without lookup-more should stay alone.